The filter predicates for computers and printers use the opaque local names t0 and t1, and the load routine keeps a throwaway object variable before casting the deserialized result. I want these readable, so the code is easier to maintain, with no change in behaviour.

Computers and Printers each cast the incoming item with as and return whether the result is non-null. The locals are called t0 and t1, which say nothing about what they hold. I'm renaming them to computer and printer so each predicate reads for itself. I'm keeping the if/return true/return false shape rather than folding it into an is check. That keeps this a pure rename, and the collection-view filtering that probably uses these predicates behaves exactly as before.

In the load path, the result of formatter.Deserialize(fs) lands in obj and is only then cast to LaboratoryObservable. I'm applying the as cast directly and dropping the intermediate. One edge case stays the same: if the stream holds some other type, labObs still becomes null and the following subscription to CollectionChanged still throws. Handling that would be a separate change. Existing tests should pass unchanged. The useful check is that filtering a mixed collection still separates computers from printers, and that a round-trip load still tracks IsChanged.